When auto-authentication is turned off, the achievement manager should stay inactive, yet its screens should keep working. Players who decline the social platform login should still be able to open Achievements and Settings. Achievements should list the badges. Settings should show login unchecked and the show-score option still on. Today a deactivated manager cannot be found, so these screens probably break.

AchievementManager.Instance finds the scene object lazily with FindObjectOfType(typeof(AchievementManager)). That overload ignores inactive objects. If the manager's GameObject is deactivated because auto-authentication is off, the lookup returns null and logs the "object not found" warning. Every screen that reads Instance then gets nothing. The fix is to pass true for includeInactive, so the inactive instance is still found and cached. I will also update the doc comment to say that. I prefer this to leaving the manager active and guarding each call site. The intent is that the manager stays off without login, and one change to the lookup covers every caller. OnDestroy still clears the cache, so a new scene lookup still happens.

The test should set Game.AutoAuthenticate to false, save the settings and restart. It should then open Achievements from the menu and check that there are three badges. Next it opens Settings and checks that CheckboxSocialPlatformLogin is off and CheckboxShowScore is on. Last it asserts that the manager's GameObject is inactive, which also proves Instance resolves it while it is inactive.